The person form's document-type (证件类型) handling still refers to PSN_ZJLX members by names the enum no longer provides, so the form does not build. The ID-box lock and the foreign-card field setup in this form should refer to the enum's current names: IDCARD, MACAO_IDCARD, HK_IDCARD, TAIWAN_IDCARD and PASSAPORTE. Each document type should keep the behaviour it has today. Without this the person screens cannot be built or shipped. The file also has a using directive that nothing needs, and it should go.

Two places in this form branch on cboZJLX_NEW.SelectedValue. Both compare its text with Convert.ToInt64 or Convert.ToInt32 of a PSN_ZJLX member, then call ToString on the result. The first check makes txtIdCard read-only for five types: the domestic resident ID, the mainland travel permit to Hong Kong and Macao, the Hong Kong and Macao resident permit, the Taiwan resident permit, and the foreign permanent residence card. For those types SetIdCardWithGenerateId has already written the ID. The second check sets up the foreign-card fields and returns for the Hong Kong and Macao resident permit and the foreign permanent residence card. Every other type falls through, which clears those fields and locks them. The members these checks use are named in Chinese, and PSN_ZJLX now uses English identifiers. Related person forms are moving to the same set of names.

I will map each old member to its counterpart and leave the conditions as they are. 国内居民身份证 becomes IDCARD, 中华人民共和国往来港澳通行证 becomes MACAO_IDCARD, 港澳居民往来内地通行证 becomes HK_IDCARD, 台湾居民来往大陆通行证 becomes TAIWAN_IDCARD, and 外国人永久居留身份证 becomes PASSAPORTE. I considered a helper or a set lookup to replace the long chains of ||. The sibling forms keep the chains and only rename the members, so I do the same here. That keeps this change a rename, and it reads the same as the neighbouring files. The first check uses ToInt64 and the second uses ToInt32. Both give the same decimal text, so I leave that mix alone and do not make it uniform here.

The using for ClientCommon.ControlExt appears to be unused in this file, so I remove it. The compiler will confirm this: if something from that namespace is still referenced, the build breaks at once. I still need to check the numeric values behind the new members, PASSAPORTE in particular. The old foreign-permanent-residence value must equal PASSAPORTE's value, or the read-only and foreign-field paths will quietly move to a different combo entry. The other person forms and the rest of the project probably also reference old PSN_ZJLX names, and they need the same rename before the solution builds.

A test should select each of the five types in cboZJLX_NEW and check that txtIdCard becomes read-only. It should also check that a type outside that set leaves txtIdCard editable. For the foreign-card handler, HK_IDCARD and PASSAPORTE should enable the foreign fields, taking the AppVersionInfo.IsPtdw branch into account. IDCARD, MACAO_IDCARD and TAIWAN_IDCARD should fall through, clearing and locking those fields.